Editing a value in the calibration dialog does not work reliably under Mono. The grid cells hold floats, so on Mono what the user types does not seem to reach the validation handler in the form it should. A bad entry like "abc" may not be caught, and a good entry may not take effect. The calibration grid should accept any typed text, warn about anything that is not a number and put the old value back, and keep valid numbers. This should behave the same on Mono as on .NET, and the existing calibration UI tests should keep checking it.

Today FrmCalib fills dgvCalib with boxed floats: Cell(float*) returns either null or *p as object, and the temperature column gets a boxed double. dgvCalib_CellValidating turns cell.Value back into a string with Convert.ToString before parsing it. When parsing fails it puts a boxed number back. Because the cells are typed as numbers, the grid is probably trying to convert typed text to float itself before my handler ever sees it. On top of that, Mono raises CellValidated before the typed text is committed to the cell, so the handler can end up checking a stale value.

I will store text in every cell instead. Cell will return the number formatted with Utils.NumberFormat, and the temperature cell will be formatted the same way. The validation handler then does double.TryParse on cell.Value as string. On a parse failure it restores the old text, using Cell(p) or the formatted temperature, and shows "The value must be a number." To deal with Mono's event order I also hook the same handler to CellEndEdit in the constructor, since the end of the edit comes after the text lands in the cell. A comment there explains why. The handler therefore has to be safe to run more than once for one edit. I still need to check that running it twice does not show the warning twice or write twice. A null cell value as string gives null, TryParse then fails, and a read-only cell should already have been filtered out before this point.

The tests in MainWindowTests cast Additive(f).Value to float, and that breaks once the cells hold strings. I'll add a small helper that parses the cell text with Utils.NumberFormat and use it everywhere. The tests should cover three things. Apply, backup, reset, restore and factory must each show the expected value. Typing "abc" must raise a Warning message box and leave the value unchanged. Opening a backup of the wrong kind must also warn and leave the value alone.